The picking and device-setup code in the graphics service is hard to read because several local and method names do not say what they hold. A value that is a distance along the pick ray is named as if it were a Y coordinate. Raw pixel values and the colour keys taken from them go by generic index names. The 3D mouse setup method has a name that does not say what it does. Maintainers should be able to read the floor and UCS grid picking and the colour-key area picking without guessing. Behaviour must stay exactly the same.

In ray picking, when the floor mask is requested and the floor is shown, the code computes `-origin.z / direction.z`. That is the ray parameter where the ray crosses z = 0, so it is a distance along the ray. The code stores it in `floorY`, then uses it to build `floorPoint`, compares it against `closestResult.Distance`, and assigns it to the result's `Distance`. The UCS grid branch does the same in UCS space with its own `floorY`. Nothing in either branch is a Y coordinate. The floor-rectangle check does use `floorPoint.y`, and the name `floorY` sits right next to it, which invites misreading. I want to rename it to `floorDist` in both branches. Each branch declares its own local inside a separate `if` block, so the two declarations do not collide.

The two colour-key loops over the bitmap rows read each `int` from `pixelRow` into `idx` and mask the low 24 bits into `index`. The comment already says these are the colour key. `idx` is really the whole ARGB pixel and `index` is the key passed to `Renderer_FindColorKey` and used as the `results` dictionary key. I plan to call them `pixel` and `colorKey`. I also need to confirm that neither name is already used for a field or local in those methods.

The private static `Init3Dx2` builds the `Device` and takes its `Sensor`. The trailing "2" says nothing. A name that says it connects the 3D device reads better at the call site after the registry key is disposed. Since it is private, the only caller should be in this class. I still need to search the project for any string or reflection reference before renaming it.

The two pixel loops are nearly duplicates, and so are the floor and UCS branches. It is tempting to pull them into shared helpers. I am deliberately keeping this to renames only, so the result can be read as behaviour-neutral. Merging the loops would mix a structural change into what should be an easy review. The same pass renames unclear names elsewhere in the graphics service, such as a bone index parameter, a body id loop variable, an effect pointer local, and an event handler now named after the `GfxEvents` source it subscribes to. The event handler rename has to change both the `+=` and the `-=` sites together, or unsubscription silently stops matching.

For edge cases, all that matters is that no expression changes. The checks stay as they are: `>= 0` and `< closestResult.Distance`, the `0xff000000` alpha test with `continue`, the `0x00ffffff` mask, and the fallback that records unresolved keys with `GfxID = -1` so each is looked up only once. The UCS result still returns `UCS.MultiplyPoint(floorPoint)` in world coordinates. The `[ExcludeFromCodeCoverage]` attribute must stay on the renamed device method.

Tests should pin down the existing behaviour rather than anything new. A ray hitting the floor inside `FloorSize` should give a `FloorMask` result whose `Distance` equals the ray parameter at z = 0. A ray pointing away from the floor, with an opaque floor colour, should give a negative parameter and no hit. A UCS grid hit should come back in world space. For area picking, transparent pixels should be skipped, and each distinct colour key should be resolved once. Keys that do not resolve should be recorded with `GfxID` -1 and then filtered out of the results.